Several files, this lobby-info component and the wizard tent spawner among them, check whether Unity objects still exist by writing an explicit `(bool)` cast in front of the reference. The cast adds nothing and makes the null checks read oddly next to the rest of the code. The wanted outcome is the plain Unity existence check everywhere it appears, with exactly the same behaviour, so these conditions stay easy to read and consistent across the project.

Right now `OnEnable` and `OnDisable` test `(bool)HawkNetworkManager.DefaultInstance` before adding or removing the message handler. The `AwaitLoad` callback does the same with `allArcadeOfficalModesData` and `arcadeModeAtIndex`. These are probably all `UnityEngine.Object` subclasses. For those, writing the reference alone in an `if` already goes through Unity's implicit bool conversion, and that conversion treats a destroyed object as false. The explicit cast calls that same operator, so dropping it changes nothing at runtime. Only the wording gets lighter.

I am not swapping these for `!= null` or `is null`. The `!= null` form works but reads differently from the rest of the code. The `is null` form skips Unity's overloaded check, so it would call a destroyed object alive. The bare reference keeps the existing meaning, including for the network manager, which the comment says can be missing. The same cleanup applies to the tent spawner's `spawnedInstance`, `spawnTransform` and spawn-callback checks, and probably to other files as well. One thing I need to confirm is that each of these identifiers really is a Unity object type, so that the implicit conversion exists and compiles the same way. Behaviour should be identical, so no new test is needed. A check that the network handlers are attached only when `DefaultInstance` exists, and detached on disable, should still pass.